When saving a debit note fails in the debit note entry form, the form still closes. This happens when a past document is blocked by the opening-balance lock, the document number already exists, a concurrency conflict occurs, or any other error is raised. The form should stay open after a failed save, so the user can fix the problem and retry without losing what they entered.

The save handler shows a message and returns when myDN.IsPastDN is true and the LockOpeningBalanceID setting is on. It also catches DuplicateDocumentNoException, where it focuses textEditDocNo, DBConcurrencyException, where it calls HandleDBConcurrencyException, and any other Exception. None of these paths touches DialogResult. The save button probably has a DialogResult assigned, or the form's DialogResult is set before the save runs, so the form closes anyway once the handler finishes. The failure message appears, but the user is then thrown out of the form.

The simplest fix is to reset DialogResult to DialogResult.None on each failure path. The alternative is to remove the DialogResult from the button and set it only on success, but that touches more of the form. I'll do it in each catch block and in the early return for the locked past document. The later code that resumes undo capture runs whether the save succeeds or fails, so it stays as it is. I can't tell from here whether HandleDBConcurrencyException closes or reloads the form itself; that needs a look. A test should check that the form stays open with its data intact for each failure case, and still closes after a successful save.